The lightning bolt prefab's interval range and bolt lifetime can be edited per instance in the Unity inspector, so prefabs in different scenes can end up with different timing. Every bolt prefab should use the same fixed timing, no longer editable per instance.

Right now LightningBoltPrefabScriptBase exposes IntervalRange (a Vector2, default 0.05 to 0.1) and LifeTime (default 0.5) as public serialized fields. Start and Update draw the next delay with Random.Range over IntervalRange.x and IntervalRange.y, and each bolt gets LifeTime. Because the fields are serialized, any scene or prefab can override them, and nothing guarantees x is less than y. I want these values pinned in code, so I am turning them into private constants for the minimum interval, maximum interval and lifetime, keeping the current defaults. I am not just hiding the fields from the inspector, because values already saved on scenes and prefabs would still apply.

The object initializer still reads LifeTime = LifeTime. The left side is the parameters property and the right side is now the constant, so it still compiles. Subclasses or other scripts that read IntervalRange or LifeTime will break now that these are private, so I need to check derived prefab scripts. Serialized overrides in existing assets will simply be ignored. A test should confirm that nextBolt after Start falls between 0.05 and 0.1, and that each bolt created in Update gets a LifeTime of 0.5.